Two problems with the window and dialog behaviour. An unrestricted window is held to the application's area, so it cannot be dragged onto other monitors, and it should be able to go anywhere on the virtual screen. A dialog also opens without keyboard focus, so its own keys, such as Escape on an alert, do nothing until the user clicks into it.

Right now UpdatePositionHelper always passes ApplicationHelper.ApplicationLocation and GetApplicationSize() to the position helper, whether or not the window is restricted. The IsRestricted flag is passed as well, but the area is the same in both cases, so a free window is kept within the application's bounds. I'll build one Rect. A restricted window gets the application area, and any other window gets the virtual screen from SystemParameters (VirtualScreenLeft, Top, Width and Height). I then hand over that rect's Location and Size. The rest of the call stays as it is, including RestrictedAreaMargin and IsRestrictedWhenMaximized. I'm not touching the helper's own logic, so its handling of the restricted flag still needs a look to confirm it keeps the window reachable across the whole area.

For dialogs, I'll subscribe to window.Opened and call dialog.MoveFocus with a TraversalRequest for FocusNavigationDirection.Next. That lands focus on the first tab stop, which is the prompt's text box or a button. I'll add this before the caller's Opened callback is wired, so a caller can still move focus afterward. Tests should check two things: a free window positioned on a second monitor is not pulled back, and pressing Escape right after an alert opens closes it.